Callers outside the scene pipeline have no simple way to turn text into speech with the shared VOICEVOX engine. They cannot read a "speaker key: text" script line into text plus a resolved speaker, and they cannot hand over a list of text-and-style requests and get WAV bytes back in order. If the engine has not been prepared by VoicevoxCore.EnsureDefaultData yet, the failure should say so plainly. This belongs in the same speech class as scene synthesis, so one type owns all of it and the file header describes both uses.

Today VoicevoxSpeech is declared as a static partial class. The header comment only describes the scene path. SynthScene checks the selected scripts, synthesizes every line, and Write lays them out and writes a WAV, a viseme JSON and a description JSON. Nothing in this part reads a lone script line or synthesizes an arbitrary request list. The partial modifier suggests some other piece of the class exists elsewhere. I need to check what that piece holds before I drop the modifier. If it carries members I am about to define here, that file has to be removed or emptied in the same change, or the build will break.

I want one plain entry point. A Job record holds Kana and Style as a uint. A Piece record returns the original Job together with the payload bytes. Synthesize takes VoicevoxCore.Default, runs CreateAudioQuery and then Synthesize for each job in order, and collects the results into a list sized to jobs.Count. I am reusing the shared default engine instead of opening a new one per call, because EnsureDefaultData is already the place that loads it. A missing engine throws InvalidOperationException with a message pointing at EnsureDefaultData, not a null dereference. IsPrepared lets callers check first. One consequence is that an empty job list still throws when the engine is absent, because the check happens before the loop. I think that is acceptable since it is consistent.

TryOf parses a line at the first colon. No colon, or a colon at position 0, gives null, so a line that starts with a colon never reaches the map lookup. Key and text are both trimmed, and text may itself contain further colons because only the first one splits. Empty text after trimming gives null. An unknown key also gives null, and that lookup goes through CoreSpeakerMap.TryGet, whose resolved speaker id becomes SpeakerId in the Spoken record. I return null rather than throwing because script files are expected to contain lines that are not speech.

I also extend the file header to mention TryOf and Synthesize next to the scene path. Other callers that used whatever the partial piece offered probably need updating to these names. I will search for them.

Tests should cover the parsing cases: a line with a known key, an unknown key, a missing colon, a leading colon, whitespace-only text, and text containing a second colon. Synthesize should preserve job order and pair each payload with its own Job. Calling it before EnsureDefaultData should raise InvalidOperationException, and IsPrepared should flip to true after preparation.